The scene-building code for the title screen carries its own private helpers for placeholder quads, text meshes and buttons, and its own builder for the highway prefabs. Other scene builders, such as the game scene and the police roadblock builder, each keep near-identical copies of the same helpers under different names. When one copy changes, the others drift. I want one shared way to make a placeholder quad, a UIText, a tappable button and a highway prefab, used by every scene builder. The scene objects each builder produces should stay the same.

Right now TitleParts holds its own Quad, which makes an object, scales it and adds a renderer. It holds its own Text, which adds a TextMesh, a renderer and a UIText. Its Button<T> builds a 0.4 by 0.2 quad, adds a 1 by 1 by 0.1 box collider, and fills in the button's textures, an empty colors array, the target, the message name and a "<name> Click" crumb. It also has a Highway(id) builder for the Resources prefabs 1000, 1001 and 1002. The game scene has its own Quad and Text. The police and barricade builder has a Part that matches Quad body for body. So there are three copies of the same placeholder logic under different names, and the only reason is that each was written inside its own static class.

The cause is simply that Build, which already owns Obj, Renderer, Box, Add and Prefab, has no general helpers for quads and text. I'll add Quad and Text to Build next to Renderer and Box. Text gets two overloads: one that takes an existing GameObject and one that takes a name, parent and position. I'll also add a ButtonQuad, with width defaulting to 0.4, and a general Build.Button<T> that takes a width and a texture array. Other scenes' buttons probably differ only in width and in where the textures come from, so width and textures become parameters instead of being fixed to the title screen's values.

I could keep TitleParts.Quad and TitleParts.Text as thin forwarders. But that leaves the two names side by side and invites new code to pick either one. I'd rather rewrite every call site to Build.Quad and Build.Text and delete the private copies. TitleParts.Button<T> is the exception. It stays because it has many callers, including B, Dialog and the store icons, and it fixes the title-specific choices: a width of 0.4 and a single texture named after the button. It becomes a one-line call to Build.Button<T>. The highway builder is scene data that the game scene also needs, so it moves to GameScene as HighwayPrefab(id). The title build then loops over the three ids through that.

Behaviour has to stay identical. The new Quad sets localScale and then returns Renderer, in the same order as before. Text adds TextMesh, then the renderer, then UIText, also as before. ButtonQuad uses the same 0.2 height and the same collider size. Dialog passes a null target and a null message to Button, and Build.Button has to accept those without complaint, as the old code did. The tire, lights and body on TitleTruck only change which Quad they call.

Elsewhere, the game scene's overlays, floating text, high-score UI and multiplayer end texts switch to Build.Quad and Build.Text. The police builder drops Part. Its front and wheel transforms and signal lights probably go to a shared GameScene.CarParts, and whether that helper matches the old positions still needs a check. I also need to confirm that GameScene.HighwayPrefab keeps the "Highways/Highway (id)" resource path, the Straight segment, the Road tag, the ground collider, and the HighwaySegment end at -500. SelectHighwayScreen depends on ids 1000 to 1002 being present.

A test should build the title scene and check a few things. Each button has a renderer, a BoxCollider of size 1 by 1 by 0.1, a local scale of 0.4 by 0.2 by 1, one texture named after the button, and the target and message it was given. Dialog labels are UIText objects with a TextMesh. The three highway prefabs load with their ids and the Road tag. Comparing object names and hierarchy counts before and after the refactor would catch any drift.